Camera settings that have mask areas never compare equal after a save-and-restore round trip, even when nothing has changed. Equality should depend on the actual mask points, so that restored settings count as unchanged until someone really moves a point.

Today `MotionDetectionSettings.Equals` compares `MaskAreaList` with a single `SequenceEqual`. Each entry in that list is itself a collection of `PointF`, so the outer comparison falls back to the default equality of those inner collections, which is probably reference equality. A deserialized copy holds new instances, so any settings with a mask area look different after restore, even though every point is the same. I'll compare element by element instead: first check that both lists have the same `Count`, then `Zip` the mask areas and require `SequenceEqual` on each pair. `PointF` compares by value, so each inner comparison works on the coordinates.

The count check matters because `Zip` stops at the shorter list, and an extra mask area would otherwise go unnoticed. The test should add one triangular mask, save and restore, and assert the copy equals the original. It should then change one point's `Y` on the copy and assert that equality now fails.